On Android, the C# permission helper can only fire a permission request. It has no way to ask the activity to show its explanation dialog after a denial, or its dialog that points the user to the app's settings page once requests stop working. Game code needs both so a denied permission can be recovered. It should also be able to request a single permission without building an array first.

Right now the permission checker only wraps the activity's requestPermissions. It gets the Unity activity from NativeUtility.GetUnityActivity in a using block and calls through AndroidJavaObject. The activity probably already owns two dialogs, a rationale and an app-settings one, and their OK presses should route back through the activity to PermissionCheck.OnPositive, the same way request results reach OnPermit and NotAllowed. I still need to confirm that the Java side really exposes rationaleDialog and applicationSettingDialog under those exact names. Unity resolves the method by its string name at call time, so a mismatch only fails at runtime on the device.

I'll add two static wrappers in the same shape as RequestPermissions: a debug log, a scoped activity handle, and a call with no arguments. I'm not building the dialogs in Unity UI because the results already come back through the activity. Keeping the dialogs there keeps one callback path. I'll also make permission_names a params array. Existing callers that pass arrays still compile, and single-permission calls get simpler. A device test should check that each dialog appears, that its OK lands in OnPositive, and that the settings path opens the app's settings page.